Success checks on server replies across the client are inconsistent. Some screens compare error_code against eErrorCode.NONE and others against eErrorCode.SUCCESS, while other checks in the same handlers already use specific codes such as ERR_MEMCACHED_ERROR. In the add-friends popup, the friend waiting list, user search, friend request, accept/reject and cancel flows all test against NONE. Every packet handler should use one success code, the one the error-code set is standardising on, so that a successful reply is recognised the same way on every screen.

In Popup_FriendsInfo_AddFriends, five coroutines decide whether a reply succeeded with `spacket.error_info.error_code == Shared.eErrorCode.NONE`. These are the waiting-list load, the search, and the three request-handling paths. On that check they fill the waiting list, build a FriendInfoBase from the search result, or drop FInfo_Saved from List_SearchFriends or List_WaitingFriends. Other screens do the same test against SUCCESS. So the idea of "no error" is split between two members of the enum. That is fragile, and it silently breaks a screen if the server's success value matches only one of them.

The fix is to compare every one of these against eErrorCode.ERR_SUCCEED. That name matches the ERR_-prefixed style of the other codes the handlers test, such as ERR_MEMCACHED_ERROR and ERR_DB_ACCESS_EXCEPTION. I could keep NONE and point SUCCESS at it instead. But that leaves two spellings for one idea and keeps the ambiguity at call sites. One name used everywhere is clearer. I'm changing only the enum member. The equality direction, the memcached and DB-exception branches, and the success bodies stay exactly as they are, so flow control doesn't move.

This touches many files: PVP ranking, club upgrade, settings, gifts, betting, chat, challenge mode, AppProcessor, and more. Between them they use both the `==` and `!=` forms. I still need to search the whole project for any remaining NONE or SUCCESS comparisons, and check whether anything else still refers to those enum members before they are dropped or kept. A test should feed each handler a reply carrying ERR_SUCCEED and check that the success path runs. For example, the search result appears and the accepted entry leaves List_WaitingFriends. It should also check that any other code takes the error path.